The code that sets the low and high antenna RF power for the indicator controls casts `byte.MaxValue` to double even though the numerator is already a double. The redundant casts add noise and may draw analyzer warnings. Please remove them without changing the computed values.

In the branches for valid data, `picLow.Power` and `picHigh.Power` are set to the raw level divided by `byte.MaxValue`, and both operands are cast to double. Once `lowLevel` or `highLevel` is cast to double, C# promotes the byte constant to double for the division. The second cast therefore changes nothing and is just clutter, and a redundant-cast inspection would probably flag it. I'll keep the cast on the numerator. That cast is the one that matters: without it the operation could become integer division and truncate to 0 or 1, depending on the type of the level variables, whose declarations I still need to check.

This is behavior-preserving, so nothing else needs to change. That covers the percentage labels and tooltips, which use `/ 2.55`, and the `ushort.MaxValue` sentinel handling. If a test exists, it only needs to show that Power stays fractional, for example that a level of 128 gives about 0.502 rather than 0.